Several tests load a names file through the Load Names menu item by repeating the same steps each time: write names.txt, answer the file dialog with its path, and click the item. Tests should get this from one shared helper, so that every test loads names the way the host does and the steps are kept in one place.

Right now RecoverResumesARoundNotYetReadAmongTheLoadedNames, and LoadNamesFillsTheNameBox twice, each repeat the same four lines. They write names.txt, open an Answers scope holding Path.Combine(CurDir(), "names.txt"), call form.MenuItem3.PerformClick(), and end the scope. If a copy drifts, for example by pointing at a different path or leaving the Answers scope open, then that test no longer goes through Load Names the way the host does. The Host module already holds shared steps like Press and FinishedRound, so I am adding LoadNames(form, text) there and replacing the copies with calls to it.

The helper takes the whole file text as one string rather than a list of names. The Windows case needs CRLF endings and a trailing newline passed through unchanged, which a list would lose. Keeping the dialog answer inside Using means it is disposed as soon as the click returns. No assertions move: each test still checks CB_NameLetters itself. Other test files may have the same copied steps and still need a look.